The internal class behind the VendorCredit entity has an opaque name, ibq41er, so it is hard to find in stack traces, debugger views and when reading the code. Give it a readable name that says it handles vendor credits, with no change in behaviour.

Right now the class ibq41er derives from ibq41aa. Its c1 override returns an identifier built from "VendorCredit", and its constructor stores the parent in kv when that parent is an ibq41dm. Nothing in the name tells a reader which entity it serves. The only way to find out is to open it and spot that string. Renaming it to VendorcreditCore fixes that. I'm only changing the class declaration and the constructor name, which has to match. The base class, the field setup and the constructor logic stay exactly as they are.

The class is internal, so whatever breaks will be in this assembly. I still need to search it for every reference to ibq41er: places that create it, factory or lookup code that maps entity names to this type, and any reflection or string-based lookup that the compiler won't flag. Those probably live in the other files changing alongside this one. A test should build a VendorCredit object through the normal public path and check that c1 still gives the "VendorCredit" identifier and that the parent link to ibq41dm is still set.